Copy Compound Chromatogram to Results, and Clear Spectrum Results, refer to a found compound's chromatograms and spectra as Identification. That category is distinct from Analysis, where those results are actually filed, so the two commands miss them. The name Identification should reach the same group as Analysis. The members that follow must keep their current values.

Right now this enum gives Identification its own implicit value, the one after IAnalysis. Found compounds' chromatograms and spectra live under the Analysis member. So lookups by Identification, which Copy Compound Chromatogram to Results and Clear Spectrum Results probably use, land on an empty or unrelated group. I could change those callers to ask for Analysis instead, but I'm only touching this file. Aliasing Identification to Analysis fixes every user of the name at once.

Because the following members are implicitly numbered, aliasing would shift Manual and everything after it. So I pin Manual to IAnalysis + 2, which is the value it has today, and the rest keep theirs. A comment explains the alias. One side effect is that Enum.GetName or ToString on that value may now return either name. Any switch that has separate cases for Analysis and Identification will no longer compile, and I still need to check for those. A test should confirm Identification equals Analysis and that Manual, ManualMinedSpectrum and later members keep their previous numeric values.